The slice expression class maps a slice element index back to the origin's linear index in at least four places: the dual-value and level-value lookups by index array, the string conversion, and the loop over sparse subscripts. Each spot repeats the same key-decomposition-and-stride sum by hand. A related subclass has its own copies too. The copies are easy to let drift apart; one loop is already bounded by the key length while the others use the shape's dimension count. I want this mapping to live in one place that every caller, subclasses included, reuses, with no change in results.

Right now each of these methods does the same thing inline. It calls Shape_p.Idxtokey on a slice-local index to get a per-dimension key. It starts from First. It adds key[j] * Strides[j] for each dimension. The loops differ in small ways. The sparse path in the first hunk subtracts subibase before decomposing and bounds its inner loop by indexes_.Length. Dual_values, Level_values and the ToStringArray helper bound it by Shape_p.Nd. The related subclass has its own versions in both Dual_values overloads, one of them bounded by key.Length. That makes at least six copies of one formula. Any later change to how the origin offset is computed would have to touch all of them.

I'll add a single protected internal method, Origin_idx(long idx), on this class. It performs the decomposition and the stride sum, with the inner loop bounded by Shape_p.Nd. It must be protected internal and not private, because the subclass needs to call it from its Dual_values overrides. Every call site then collapses to a one-line assignment. In the sparse path the subtraction of subibase stays at the call site, so the helper only ever sees a slice-local index. I prefer this to a batch helper that fills a long[] in place. The call sites differ in their source array, their offset (srcoffset + i versus i) and their destination array, so a per-element function fits all of them without adding parameters.

The one behavioural point to check is the loop bound. Moving the sparse path and the subclass's start-based Dual_values from the key length to Shape_p.Nd is only neutral if Idxtokey always returns exactly Nd entries. I expect that holds, but I need to confirm it in the shape code. The helper still allocates a key array per call, as before, so performance should be unchanged. Nothing else in the class should change; the ranges passed into Origin.Dual_values, Origin.Level_values and Origin.ToStringArray stay the same.

Tests should pin that origin indices are identical before and after for multi-dimensional slices with non-unit strides and a non-zero First. They should cover the sparse subscript path with a non-zero subibase and srcoffset, and the lower-triangle branch of the subclass where Islower is true. Comparing Dual_values, Level_values and string output on a sliced expression against direct evaluation of the origin at hand-computed indices covers this.